The map code has misspelled and unclear names. There is `setFliker`, a coroutine called `flicke`, a local `nameL` in Map2, and in Map there is `loacationToLoad` and generic locals like `array` and `t`. They make the code harder to read and to search. The public setter is also called from the scenario's "flicker" command, so its name should be spelled correctly too. The work should rename only and leave behaviour unchanged.

In Map2, `setFliker` stores a hash in `locName`, and `flicker(loc)` starts the coroutine `flicke(loc, 300)`. While `i` is below `waitTime * 0.01f`, that coroutine matches `loc` against the hashes of five LOC names and puts the match in `nameL`. It then waits 0.25 seconds, calls `SetOn` on that button, waits another 0.25 seconds and calls `SetOff`. I'm renaming `setFliker` to `setFlicker`, `flicke` to `flickerEnumerator` and `nameL` to `controlName`. I'm also updating the comment that names the local. The odd 0.01 scaling and the case where no hash matches I leave alone. Any other value still leaves the name empty, and this is purely a naming pass.

`setFliker` is public, so its callers break on the rename. The Scenario "flicker" case calls `map2.setFliker(a[0].GetHashCode())`, and that call has to follow. Other callers probably don't exist, but I still need to search the project, including any reflection or string-based calls. I'm not keeping an old-name alias, because a second spelling would defeat the cleanup.

In the base Map, `loacationToLoad` becomes `locationToLoad`. The sprite pair `array` becomes `frames`, and the child button `t` becomes `button`. These are all private or local, so nothing outside the class changes. There's no new behaviour to test. A compile check plus a manual run are enough: trigger the scenario flicker, check that a LOC button still blinks three times, and check that tapping a location on the map still loads it after the fade.